A run whose type id no longer resolves to a known run type (for example one removed from the wiring data) makes run creation and path highlighting throw a null reference. Such runs should still be created and highlighted, without crashing, falling back to a default colour.

When a run is built, its colour comes from ColoredStringHelper.ParseHexToColor(type.color). When a path is highlighted, the colour falls back to ParseHexToColor on the runType that WiringData.GetRunTypeById returns, used only when no explicit colour c is passed. In both places the run type object is dereferenced without a check. If the type lookup comes back null, probably because the id is stale or unknown, the color field access throws and the whole operation aborts.

I'll guard each dereference with a null check and use default(Color) when the type is missing. That keeps the existing object initializer and the c?? fallback in place rather than reworking how types are resolved. In the highlight path an explicit c still wins, so the fallback applies only when c is null. A test should create a run with an unknown typeId and confirm it gets default(Color). It should also highlight that run's path with and without c, checking that nothing throws and that a passed c is used.